Several cmdlet command files hold single-use local variables that are assigned and then immediately thrown, returned or passed on. In the virtual device getter, the "insufficient parameters" error is built into a local and then thrown on the next line, and the file carries a using directive that appears to serve nothing. This clutter makes the code harder to read. I want it tidied with no change in behaviour: the same error, category and message parameters in the same situations.

When `dispatchableMoList` ends up empty, the getter calls `ExceptionHelper.CreateClientSideException` with the `Core_VirtualDeviceGetter_GetMoListFromCmdletParameter_InsufficientParameters` key, the `InvalidArgument` category, the `ViError` type, `ResourceHelper.ResourceService` and `GetMandatoryParameterList()`. It stores the result in a `VimException` local and throws it on the next line. Per the comment, this also happens when every given disk failed authentication and no other parent was supplied. The local adds nothing, so I throw the call's result directly and keep every argument exactly as it is. That keeps the exception type, category and message the same, and keeps the early exit ahead of `moList = dispatchableMoList.ToArray()`. I could leave the local and only rename it, but inlining matches the same cleanup I am making in the sibling getter and in the other commands, where single-use locals are folded into their return or call.

With the local gone, the `using` for the `...ErrorHandling.VimException` namespace looks unneeded. The category and error type in this call are written fully qualified. Before removing it, I still need to check that nothing else in the file resolves through that namespace, or the build will break. Any test should fix the observable behaviour: calling the cmdlet with no usable parent, or with only disks that failed authentication, still ends in a terminating InvalidArgument error that lists the mandatory parameters.